On a won daily battle, the quest result page computes an S rank, but the result's score panel has nothing checking it. Untapped, it should count up from the end of its open animation to the no-damage stamp, then show the rank sprite. Its clear bonus should show the basic score and its total should end at the score, so players see the right figures.

Today the daily-quest result test stops at the model: it switches to "battle_scene_pages/quest_result_page" with a winning BattleEndPreTask and asserts that BattleEffectModel's scoreRank is "S". Nothing drives QuestResultScoreController, so nothing pins the label text or the rank sprite. I want the panel's sequence checked against the model. That means instantiating the controller from its prefab. panelTween is probably absent in that context, so I give it a TweenScale through the prefab hook. Then I run a frame and call OnFinishOpenAnimation. Untapped, the count-up should reach the no-damage stamp on its own, so I wait with TestGame.Run until noInjuredOnSprite is active.

Calling OnFinishNoInjureIconAnimation should show the rank, so rankSprite.spriteName becomes "icon_rank_s". clearBonusLabel and totalScoreLabel should read basicScore and score from the same model instance. The controller probably needs changes elsewhere so it actually reads these model values and finishes the count-up when nobody taps. I also destroy the panel object before the test goes on to the daily quest detail page, so it does not leak into later steps.